When a client asks the service to back up a SQL set that was saved from the main app's SQL backup tab, the set is not treated as a SQL Server job, so no database dump appears under the destination. The job should back up the ticked databases and report which ones failed. Scheduled and remote SQL backups depend on this.

Today the command runner sends disk image, entire machine and system state sets to AdvMonitor's image jobs, and every other set falls through to the file path. A SQL set saved from the backup tab therefore never reaches the SQL Server job. The saved content is also the wrong shape for that job. GetSQLBackupsetContent parses "database|path" lines, but the job keeps Server, Username, an encrypted Password, LocalPath, BackupType and SelectAll lines followed by one database per line in the user's _bkpdata.txt. I plan to route SQL sets to a new RunSQLJob that builds the "SQL Server" dispatcher command from the saved settings. It then reads each database's BackupStatus from its Sqldb.ini, so the failed ones can be named in the result. The tab has to save the set in the job's format before it starts the backup. Both SQL screens need to read databases from "Databases" and stop checking table keys.

The test in this file should save the set the way the tab does, with all databases selected, and run it through ApplicationCommandRunner as StartBackupSet. It should assert that the result is not a failure and that Sales\[Sales].dmp exists under the instance folder. It should also check that the password still decrypts to "Secret1" after the job saves the set again, because the job rewrites the set when SelectAll is on.